The sanitizing JSON formatters still build on the old Json.NET-based MVC formatter types, which no longer fit the ASP.NET Core version we are moving to. Responses and request bodies must keep being sanitized through Newtonsoft.Json after the upgrade. They also must not fall back to the framework's default JSON handling.

SanitizingJsonOutputFormatter currently derives from JsonOutputFormatter and passes only the serializer settings and a char pool to its base. Under the newer MVC, the Newtonsoft-based output formatter is NewtonsoftJsonOutputFormatter, and its constructor also takes MvcOptions. So I rebase the class on it and add an MvcOptions parameter that I forward to the base. I could have switched to SystemTextJsonOutputFormatter instead, but the sanitizer and the camel-case settings are written against JsonSerializerSettings. Staying on Newtonsoft keeps that behaviour the same.

The registration helper has to pass its MvcOptions into the new constructor. It should also remove both SystemTextJsonOutputFormatter and NewtonsoftJsonOutputFormatter, since either one may be registered by default. The input formatter gets the same treatment: rebase it on NewtonsoftJsonInputFormatter, drop its obsolete overloads, and take MvcNewtonsoftJsonOptions. Project references probably need the Newtonsoft MVC package. A test should check that the sanitizing formatter is the only JSON formatter left in OutputFormatters and that marked properties still come out stripped and camel-cased.